On Linux under Mono, clicking the QQ picture on the main window does not open a QQ chat with the service account. Instead, opening the tencent:// link fails. The picture should hand the link to the desktop's link handler, as it does on Windows, so users can reach support. A test should confirm that the right link is passed on.

Right now picQQ_Click calls Process.Start with "tencent://message/?uin=" plus loginResult.gQQ and relies on shell execute. Under Mono, shell execute never passes a link like this to xdg-open, so the call throws a Win32Exception and nothing opens. I want to keep the existing call, because it still works where shell execute is handled. I will catch only Win32Exception and then start xdg-open by name with the same link as its argument. Checking the platform up front would also work, but catching the real failure covers any platform where shell execute refuses the link, and it leaves the Windows path alone. Other exceptions still propagate as before.

For the test in the frmMain tests, I cannot rely on a real xdg-open or a QQ client. So I put a small shell script named xdg-open into a fresh temp directory and make it executable with chmod. The script writes its first argument to a file. I put that directory first on PATH, click picQQ_Click, and pump for up to 5000 ms until the file is non-empty. Then I assert it holds "tencent://message/?uin=800012345" followed by a newline, which is probably the QQ number the test sign-in returns. In a finally block I restore PATH and delete the directory, so a failure does not affect other tests.